In the CyviDor class, the three override methods that build interest lists all name their local collection `list`. These are interestNeedConformRequestIDs, interestErrorCodes and interestProtocolResponseIDs. Each method returns a different kind of numeric set, but the generic name hides which one a reader is looking at. This matters most when scrolling through long runs of Add calls with bare numbers. The local names should say what each collection holds. The values, their order, the return types and the runtime behaviour must all stay exactly the same.

Each of the three overrides does the same thing. It creates a new List<int>, adds a fixed set of integer literals one at a time, and returns the list. interestNeedConformRequestIDs adds eighteen request IDs, ending with 4690 and 4691. interestErrorCodes adds eleven negative error codes, such as -1862270968 and -2113400034. interestProtocolResponseIDs adds twenty-four response IDs, ending with 18180. In every case the local variable is called `list`, which says only that it is a list and nothing about its contents.

The problem is readability, not behaviour. These methods sit in one class next to processReceiveNeedConformRequest, processErrorCode and processReceiveProtocolResponse. Someone scanning a column of `list.Add(...)` lines with unexplained numbers has to look back up at the method signature to know whether the numbers are request IDs, response IDs or error codes. A name that states the meaning at every line removes that step. I plan to use requestIds, errorCodes and responseIds, each following its method's name.

I could turn the numbers into named constants, or replace the sequence of Add calls with a collection initializer. Either would be a larger edit. Constants would need a name for every numeric code, and I cannot reliably infer those meanings from these lines alone. An initializer would change the shape of each method, which makes it harder to confirm by eye that no value was dropped or reordered. Renaming only the local keeps each line's structure the same, so a reviewer can check the values line by line with little effort. The return type stays List<int> and each method still returns a fresh instance, so callers that mutate the list are unaffected.

Order and duplicates need care. The base class probably uses these lists for lookup, but I should not assume order is irrelevant, so every literal stays in its current position. None of the three lists appears to contain a repeated value, and I will not add or remove any. The indentation differs between the methods: the first two use tabs and the third uses spaces. I will keep each method's existing style so that whitespace changes do not obscure the rename.

No other code should need to change. The variables are locals with no visibility outside their methods, and the override signatures stay as they are. I should still search the file for any other stray use of the identifier `list` inside these three method bodies, to be sure every reference is renamed and the code compiles.

For tests, the useful guarantee is that the output is identical. A test can call each of the three overrides through a minimal subclass or test hook. It should check that the first returns the eighteen request IDs, the second the eleven error codes and the third the twenty-four response IDs, each in the listed order. It should also check that two calls return separate list instances, so that behaviour does not slip unnoticed in later edits. Comparing against the current literal sequences is enough to show that the rename affected names only.